Some keyboard shortcuts in the main window, such as Ctrl+Enter and Ctrl+C on the inputs table, are advertised only as text, with no menu item behind them. Nothing checks that pressing them in the main window actually runs their actions. They need coverage so they do not silently stop working.

These shortcuts appear only as text and have no menu item, so they can only work if the form's KeyDown handler, frmMain_KeyDown, recognises the keys and sends them to the right action. A menu-backed shortcut gets the framework's own shortcut routing. These do not, so if the handler stops matching them, the UI still shows the text while nothing happens. I want a test that calls frmMain_KeyDown directly on the form, the same way the existing tests drive private handlers through TestForm.Call, instead of simulating real key input, which is unreliable in a headless test.

The test starts on the inputs table, which holds CAM1, CAM2 and CAM3. It selects the current cell at grid[1, 0] and sends Ctrl+Enter, then expects the order CAM1, CAM3, CAM2. I still need to confirm that this is the reordering that action is meant to produce. Next it selects grid[1, 2], the row that now holds CAM2, and sends Ctrl+C, expecting the clipboard to contain "CAM2". The clipboard check probably needs the tests to run on an STA thread. The form is stopped in a finally block so a failure does not leave it running.